The axis configuration reader hands back its four axes as width, height, angle and zaxis. Those names do not match the Cx, Cz, Rx and Rz axes the rest of the code works with, so callers are easy to misread. The axes should be named for what they are, with no change in which rows are read.

DeserializeAxisConfiguration returns a tuple of four ProRfAxisConfiguration values named width, height, angle and zaxis. Its comment says it reads the rows with the fixed ids 1, 2, 3 and 4 shared with SerializeDefaultAxes, and that defaults made for missing rows are never saved unless attached. The geometric names describe a layout the axes do not have. I am only renaming the tuple elements to Cx, Cz, Rx and Rz in the same positions. I am not reordering them or adding a separate type. Tuple element names exist only at compile time, so the method body and the id-to-position mapping stay as they are.

Any caller that reads .width, .height, .angle or .zaxis will stop compiling. Those callers need a look and have to switch to the new names. Callers that deconstruct by position keep working, but their local variable names may still say width or angle and should probably be renamed too. A test should check that each named element, Cx through Rz, comes from its expected id, so a later reorder cannot quietly swap two axes.